When capturing a purchase invoice, the supplier's accounting account labels on the form (the main account and first sub-account names) should show the names from the BDCnt chart of accounts. Today they don't reliably reflect that catalog, so users can't confirm which account the purchase posts to.

The purchase capture form, frmDot_Factura, has lblMayor and lblSub1 labels that should describe the supplier's account from OpePrv_Cta. The names belong in the CntCat table of the accounting database (modstrcnnBDCnt), keyed by CntCat_Clave, with the main account being the first segment ("8801") and the sub-account the full key ("8801 0080"). Probably the form reads them from the wrong connection or table, or doesn't split the key, so the labels come out empty or wrong. I need to look at how the form loads the supplier and fix the lookup so both names come from BDCnt.

The existing purchase-entry test is the natural place to pin this. I'll clear and reseed the two CntCat keys, point supplier 80001 at "8801 0080", capture the invoice, and assert the labels read PROVEEDORES and FERRETERIA before saving. Deleting first keeps reruns from colliding with stale rows. I'll keep the rest of the test's invoice and log checks as they are.